The laser drawing code sets the shader's Alpha with an explicit float cast around a value that is probably already a float. The cast is noise that hides the intent of the fade calculation. The line should read cleanly with the alpha behaviour unchanged.

While the laser is visible (laserShowTimer > 0), the alpha passed to effect.Parameters["Alpha"] is Math.Min(laserShowTimer / laserShowDuration * 4.0f, 1). It holds at 1 and only fades in the final quarter of the display. The division and the 4.0f multiply probably leave the first argument as a float. The literal 1 then converts to float, so Math.Min picks its float overload and already returns float. The outer (float) cast does nothing. The fix is simply to drop the cast. Changing the literal to 1f or adding other casts would only move the noise around.

Before I do this, I want to confirm that laserShowTimer and laserShowDuration are declared as float. If either is a double, Math.Min resolves to its double overload and the SetValue call would no longer get a float, so the cast would need to stay. The strength-based scale matrix on the next line is left as it is. No test should see any change. If there is a check, it should confirm the alpha is still 1 when a quarter of the duration remains, for example 0.05 s of 0.2 s, and that it drops below 1 only after that.